The "get from text file" button on the ticket discount print list opens a dialog that has no controls or behaviour. Users need it to read the code file a data collector writes, one code per line with an optional count after a comma, and match each code to a product in a chosen warehouse. It should report codes that match no product and refuse to confirm when nothing has been read. The matched products and counts should then fill the print list.

Right now GetProductFromTextFileForm is only a bare Form with a public myList and an empty constructor. Its callers, the ticket print list and the product price list editor, open it and read myList afterwards. Because nothing ever fills that list, the button quietly does nothing. I am making it a real BaseForm1 dialog with a warehouse combo, a file name box, a select button and a grid. ReadTextFile parses each line as "code" or "code,few". The count defaults to 1 and uses "/" as its decimal mark. Each code is looked up first as a product's own code and then among its other codes, and any line that matches nothing is reported.

The parsing lives in a private method that takes a path, kept apart from the OpenFileDialog handler. That way the test can feed it a temporary file without a modal dialog. If the warehouse combo has no selection, the method warns and returns. Blank lines have to be skipped and not reported or listed. The OK button has to mark textBox_FileName with an error when nothing has been read, so the caller never receives an empty list by mistake.

The test inserts one active product with a unique code. It writes a file containing that code with ",3", a blank line, a code that matches no product, and then the bare code again. First it presses OK with nothing read and expects an error on the file name box. Then it reads the file, confirms, and checks that dataGridView3 on the print list holds exactly the counts 3 and 1, both with the product's name. The test deletes the temporary file afterwards.